The item grid (gridViewKalemler) keeps only one saved layout per user and form, whatever interface language is active. The layout is stored under the bare grid name in the database and under the bare registry key. A layout saved while working in one language is therefore restored after switching to another, with captions and column setup from the wrong culture. Each culture should keep its own saved layout, in both the database store and the registry store, so that switching language neither overwrites nor picks up another language's layout.

Right now the save and restore code for the item grid keys everything on fixed identifiers. In database mode, the lookup for an existing KullaniciRehberGorunum row filters on FormName equal to this.Name, GridName equal to gridControlKalemler.Name and the active user's ID. A new row gets GridName = gridControlKalemler.Name. In registry mode, and in the database-mode fallback when no row exists, SaveLayoutToRegistry and RestoreLayoutFromRegistry use the plain `registry` key. Nothing in any of these keys depends on the current culture, so every language shares one slot and the last save wins.

The method probably already has the culture-aware values it needs: `gridIsim` for the grid name and `culturEk` as a culture suffix. They appear not to be used on these paths. I'll check how each is built to make sure `gridIsim` really carries the culture part. If it is just the grid name, switching to it would change nothing in the database path. The fix is to key every layout read and write on those values. The save-side lookup, the load-side lookup and the GridName of a new row all use `gridIsim`. All three registry calls use `registry + culturEk`. The lookup and the insert must agree, or a save would create a row that the next load can't find and then keep adding rows. I'm not adding a separate culture column or a new table, because the existing GridName field and registry key path can already carry the distinction without any schema change.

Form settings are a separate matter. Utilty.FormAyarlariniRegedittenGetir, and the matching save call under "EvroRel\\ErpEntity", stay as they are. They hold form position and similar data, not column layouts, so they don't need to be split by culture.

There are edge cases. Rows already in the database were stored with the plain grid name, so after this change they no longer match. Layouts saved in the old registry key also won't match the suffixed key. Users will see the default grid layout once per culture until they save again. I accept that, but I should confirm that RestoreLayoutFromRegistry on a missing key leaves the grid untouched rather than throwing. The "newest row by Id wins" rule still applies, now within each culture's rows. Older rows and other fields of the matched row are still left alone. New rows still record FormMenu.ProgramVersiyonu.

A test should pin down several things. Saving under one culture and restoring under the same culture round-trips the layout. Saving under culture A and then restoring under culture B doesn't apply A's layout, in both database and registry mode. In database mode, the row written has GridName equal to `gridIsim`, and a second save under the same culture updates that row instead of inserting another. Finally, with database storage on and no row present, the registry fallback reads from the culture-suffixed key.